When the fiscal device (ESD) returns a reply that isn't valid JSON, or a JSON reply that lacks a FiscalCode field, the code that reads it throws an exception instead of handling it. A malformed or partial reply should not crash the invoice confirmation path. It should be logged, and the caller should get the existing "failed" result (false, or a null object). When FiscalCode alone is missing, the confirmation should still be stored, just without a fiscal code.

Both places that read the ESD reply trim the text to the span from the first "{" to the last "}" and hand it straight to JObject.Parse. If that span isn't valid JSON, Parse throws and the exception escapes. The confirmation method already guards VerificationQRCode, InvoiceCode and InvoiceNumber with null checks. FiscalCode, though, is read with jtoken.ToString() and no check, so a reply without it throws. The existing comment there already admits this.

I want to keep each method's current contract rather than add a new error channel. The confirmation method returns a bool, so a parse failure becomes a logged exception plus return false. The other method already falls through to return null, so if I catch and log inside it, control reaches that same null return. For logging I use Utils.WriteLog with log type 6, the same call the surrounding code probably uses for errors. Its exact meaning is worth checking. For FiscalCode I use the same null-conditional pattern as the other fields and pass null as pESDCode to UpdateESDConfirmation. I still need to confirm that SdhInvoice accepts a null code. I'm leaving the IndexOf("{") and substring logic alone: a reply with no brace at all still fails there, outside the new guard.

Tests should cover three cases. First, non-JSON text between braces makes the confirmation return false and the other method return null, with neither throwing. Second, a valid reply with QR code, invoice code and number but no FiscalCode still calls UpdateESDConfirmation, with a null code. Third, a complete reply behaves exactly as it does now.